A UINumber with an empty unit string currently resolves to 0. Such numbers are common, for example a bare value with no unit filled in, and they come out as zero size or offset, which is surprising. An empty unit should count as pixels, the same as "px", so that the value is used as-is.

Today the fast path for short units only accepts "%", "px" or a name found in `_variables`. An empty unit passes the `Length <= 3` check but matches none of these. It then falls through to the expression path. There `IsValid( unit )` fails and the method returns 0.0f. The comment there even documents this: an empty unit string resolves to 0, like an unknown identifier or a lexer error.

The simplest fix is to treat "" like "px" in the fast-path condition. It then returns `number.value * UINumber.ComputeBaseValue(...)`, just as "px" does. That keeps the expression path strict, so unknown identifiers and lexer errors still give 0. I should not make `IsValid` accept empty strings, because a blank formula reaching the expression code would have no sensible meaning. Adding "" to `_variables` would also be wrong, since it might leak into formula parsing. I also need to update both comments: the fast-path comment gains the empty case, and the expression-path comment drops the empty-string mention. A test should check that a number with value 10 and an empty unit resolves the same as with "px", and that an unknown unit still gives 0.